Two problems in the performance counter manager. Registering a counter while the counter collection is being walked (which the flush job does as the application keeps registering) breaks the enumeration. Also, the system CPU reading does not report any load even after a busy stretch. Both should work: late registration must be tolerated without disturbing the walk, and the CPU figure must reflect real use.

The flush job enumerates `manager.RegisteredCounters` while application code can still call `RegisterPerformanceCounter`. If that collection is a plain dictionary, adding a code mid-enumeration invalidates the enumerator, and the flush probably fails with an exception. I want registration and enumeration to coexist, either by having readers see a stable snapshot or by backing the map with a structure that allows concurrent change. Locking around the whole flush would also work, but it would stall registration behind database writes, so I prefer not to. In the existing test I can reproduce the clash deterministically by registering CNT_OFF from inside a `foreach` over the keys. That also covers an edge case: if the loop runs more than once, registering the same code again must give back the same id and not add a duplicate.

Separately, `SystemCountersDelegates.GetSystemCPU` reports no load even when the CPU is busy. It is probably a sampled value that needs a prior call as a baseline, and the current calculation may be wrong. The test should call it once, spin a core for 500 ms, and then assert that the second reading is above zero. That pins down a nonzero reading, not an exact value.